The short get_next_event and get_first_event overloads, the ones without event text, take their results as out parameters. Callers using this wrapper need them as ref parameters so that event polling fits their ref-based calling style, as get_parameter already uses. Their behaviour must stay the same.

Today both short overloads declare value, type, timestamp, addinfo and evcount as out. They create a throwaway event_text string and forward to the seven-argument overload, which also takes out parameters. I want the short forms to use ref instead. The forwarding calls can stay as they are, because C# allows a ref parameter to be passed on as an out argument. The long overloads keep out, since their event text return is a separate contract I don't need to touch. Overload resolution is not a concern: the short and long forms differ in arity, not just in ref versus out.

Every caller of the short forms has to change. Each must write ref and assign the variables first, because a ref argument needs a definite value. I still need to find those callers across the project. Whatever value a caller passes in is ignored, because the inner out call must overwrite it. A test should call each short overload with ref variables set to sentinel values. It should check that the results match what the full overload returns, which shows the sentinels are replaced.